Recovering from dynamic VHD images loses data in several ways. A short or failed read of the dynamic disk header is reported as success. Block allocation table entries are dropped or stored under the wrong block number, and the last valid index is treated wrongly. A FAT16 boot sector can be parsed from a stale pointer. In the recovered folder tree, orphaned folders and files whose ancestors are still waiting in the queue lose some of those ancestors, and their placeholder folder names the wrong parent. Every block and every folder should be recovered and placed correctly.

I start with the header and the table. ReadDynamicDiskHeader returns true whenever no exception occurs, even if the read returned nothing, so callers go on to parse a zeroed buffer. I make it return success only when iReturnValue is positive. The BAT reader has three faults. First, it keeps an entry only when all four bytes differ from 0xff, which also drops legitimate offsets that happen to contain a 0xff byte. The only unused marker is all four bytes being 0xff, so the test should skip an entry only when every byte is 0xff. Second, the key is built from lIndexToGo + iBAT without iReadCount. Every chunk after the first reuses the same keys, and Hashtable.Add throws on those duplicates, so later entries are lost. Adding iReadCount gives each entry its true index.

Third, the loop is bounded by iReadCount against the span length. I bound it on p_lStartBlockOffset < p_lEndBlockOffset instead, and I still need to check that the body advances the start offset on every pass. If it does not, the loop never ends. For the same reason, I return false when a read yields value <= 0, so a truncated file cannot spin forever.

In the BAT lookup, p_uiBATIndex <= uiBATValue lets an index equal to uiBATValue through. That value is probably the entry count, so the comparison should be strict. In the FAT16 branch, the code calls Marshal.PtrToStructure on rBuf before rBuf is set from the new pinned handle, so it reads whatever rBuf held before. A plain new struct is enough, because the copy from the pinned buffer follows.

The orphan handling in the tree builder is the largest part. When a folder's parent is not mapped, the code walks up through ancestors that RemoveParentFromQueue pulls out of m_objOrphanBufferQueue. Only some of them go back into the queue: an ancestor with an empty parent, re-parented to LostFolders, and the single previous ancestor when a mapped one is found. Any others in a longer chain vanish. I could patch the re-enqueue conditions, but collecting every removed ancestor is simpler and cannot miss one. I push each onto a Stack and, after the walk, pop them back into the queue, so the topmost ancestor, the one nearest a known folder, is queued first and its descendants attach in order.

The placeholder also needs fixing. It is named after the immediate parent, objTreeObject.m_strParentSeqNo, even when that parent was found in the queue and re-queued, which yields a duplicate folder. The placeholder should stand for tempStr, the topmost missing sequence number. It should be created only when m_objDIRMapSeqToPath has no entry for tempStr. An ancestor re-parented to LostFolders leaves tempStr at the LostFolders number, which is already mapped, so no placeholder appears in that case.

The file branch follows the same walk, so it gets the same stack handling. Its placeholder code is not part of these edits, so it still needs a look to see whether it names the right parent. The similar routine in the other tree builder is being changed the same way. For tests, I would pin down: a three-level orphan chain where every ancestor ends up in the tree with one placeholder named after the top missing number; a BAT entry containing one 0xff byte being kept; entries from a second chunk landing under distinct keys; index equal to the count being rejected; and a truncated header or table read returning false instead of looping.